Two bugs need fixing in the amigo feature. First, a spawned amigo never gets the first face preset. It is always given one of the others, so that look can never appear. With only one preset the face choice is even worse, because the random pick has nothing valid to choose. Every configured preset should be able to appear, and a prefab with a single preset should always use it. Second, while the microphone is recording, the listener replaces the recorded audio clip on every half-buffer. It should keep the same clip and write new samples into it, so anything holding that clip sees the latest audio.

In AmigoFaceSetter.OnEnable the face is chosen with Random.Range(1, _faceConfigs.Length). With int arguments the upper bound is excluded, so element 0 is never picked. The comment even admits this: with four presets the index is 1, 2 or 3. With a one-element array the call becomes Random.Range(1, 1), which is probably not a valid index into the array at all. The fix is to start the range at 0, so that every preset can be picked and a single preset is always the one used. I could instead drop the first preset from the asset list, but that would hide the bug rather than remove it. The comment should also be changed to list 0, 1, 2 or 3.

In MicrophoneListener, each time a block of the one-second buffer fills, the code does AudioClip.Create and assigns the result to the AudioSource. So it allocates a new clip every half second and throws away the old one. Anyone who cached listener.RecordedAudio.clip ends up holding stale data. Reusing the existing clip with ?? and calling SetData on it keeps the same object, and midPoint, channels and frequency stay the same between blocks. I am assuming the clip on this AudioSource is only ever set here. Since the source is created on demand by this same code, that is probably true, but it still needs a look.

The tests need to change to match. The existing spawn test asserts that the left eye sprite comes from any face except AmigoFace0. That check now has to accept every face. I also want a case that sets the prefab's _faceConfigs to only AmigoFace0. The prefab is read from AmigoGameFlow's private _amigoPrefab field by reflection. The test then spawns once and checks that the mouth sprite is Mouth0, which pins down that the single preset is worn and that index 0 is reachable.

For the microphone test I will split the 1.1 second run into 0.6 and 0.5 seconds. After the first part I grab the clip, which by then holds the first block. After recording stops, the test asserts that listener.RecordedAudio.clip is the same object and that it holds the second half of the voice samples. This shows the clip is reused across blocks and that its data is overwritten, not replaced.